The store scrolling test drives the list by looking up the "Drag" object and sending it raw OnDrag messages with hand-built Vector2 values, unlike the rest of the test, which uses the text command script. The scroll steps should read as plain commands in that same script, keeping the test short and consistent.

Right now the test finds the "Drag" GameObject through game.Call on UnityEngine.GameObject.Find, then calls SendMessage("OnDrag", ...) with a Vector2 built via New(game, ...). After each drag it separately runs game.Do("wait 0.8", "screen"). Every other step in the test is a single game.Do call with tap/wait/screen strings, so the scroll section is the odd one out. It relies on dynamic reflection and bypasses whatever input path the command runner uses.

I'll express each scroll as a "drag Drag 0 -2000" or "drag Drag 0 2000" command at the front of the same game.Do sequence, followed by the wait and screen. The assertions stay the same: after scrolling down, m_SpecialTelescope is present and m_Bag is not, and after scrolling back m_Bag shows again. This assumes the runner supports a drag verb taking an object name and x/y deltas, which still needs a check. It also needs a check that it sends the same OnDrag delta the direct message did, so the scroll distance is unchanged.